The Product request methods no longer fit with the rest of the requests code. Other files now declare RequestsAsync as a partial class, but this one still declares it and its nested Product class as plain static classes, so the declarations conflict and the project does not build. The early-exit errors here also still use fixed text from ApiRequest rather than the app's string resources, unlike the neighbouring request files. Purchase-response handling still goes through ApiRequest as well. These calls should compile alongside the others, show localized messages, and drop their reliance on ApiRequest.

Today RequestsAsync and its nested Product class are declared as ordinary static classes in this file. Each Product method runs two guards before building its form content. One checks RetryState.PurchaseState.IsPurchased and throws ApiRequest.ErrorNoInternet. The other checks the decoded key from InitializeDeepSound.StringDecoder.GetKey and throws ApiRequest.ErrorAccessToken. The catch turns either exception into the 404 tuple with that message. The purchase-fetch method posts to Get_Purchase_API through DeepSoundApi.SendWithRetry, then passes the response to ApiRequest.Get_Purchase_Async inside Task.Run for parsing and status mapping.

The immediate need is the class declaration. Another file now opens RequestsAsync as a public static partial class. C# requires every declaration of a type to carry partial, so this file has to match or the build fails. I am making Product partial as well. It probably gets extended elsewhere, and marking it partial costs nothing if it does not. The second need is consistency. Neighbouring request files now build their messages with Android.App.Application.Context.GetText and resource ids such as Lbl_No_Internet_Connection and Lbl_Please_login_first. I am using the application context, not an activity, because these methods run off the UI thread and have no activity to hand. The sibling files take the same approach.

I am not adding a local helper or new constants to hold these messages. That would recreate what ApiRequest provided, when the point is to stop depending on it. The resource strings are already the shared source for the other calls. The guard conditions themselves stay exactly as they are; only the message text changes. For parsing, I am routing the purchase response to DeepSoundApi.ParseProductResponse and keeping the Task.Run call. The method's comment needs updating so it names the new parser. I still have to confirm that ParseProductResponse returns the same (status, object) shape. It should also keep the mapping that Get_Purchase_Async applied: 200 with the parsed reply, 400 with an ErrorObject, 404 on failure. Callers depend on that mapping.

Once nothing here refers to ApiRequest, I should check whether any other code still uses ErrorNoInternet, ErrorAccessToken or Get_Purchase_Async before that type goes away. A test should pin down three things. When each guard fails, the returned tuple is 404 and its message equals the localized resource text. The purchase path still yields 200 with a parsed object on a success body and 400 otherwise. Both partial declarations of RequestsAsync compile together, with each file's Product methods reachable through the same class.